The dashboard offers no Pending NRT Review entry, even for users who hold the Pending NRT feature permission. The four review screens are step one, picking the review; step two, the summary; step three, the casing details; step four, completing the review. They are meant to exist, but the app never wires them up, so nobody can reach them. Users need the full review flow working from the dashboard tile. They should be able to pick a review, look over its casings, record a disposition for each casing, and complete the review on the server.

This module registers pages and view models in two places. The first is the chain of AddTransient<View, ViewModel> calls on the service collection. The second is the list of navigationService.Register<ViewModel, View> calls that map each view model to its page. Right now the Pending NRT entries in both places are commented out with a "joins in issue 17" marker. So are the two usings for the PendingNRT view-model and view namespaces. Other features held back the same way (LoadTruck, Delivery, part of MoveCasings) carry the same kind of marker for other issue numbers. The dashboard has a matching commented-out tuple that would push PendingNRTReviewSelectionViewModel.

What is missing is the wiring, not the idea. Screens like PendingNRTCompleteReviewView and its view model, and PendingNRTCasingDetailsViewModel, now exist as real classes. The complete-review view model needs INavigationService, ILocalizationManager, IMasterDataService, IPendingNRTService and IConnectivityService. The casing-details one needs the first four of those. Both rely on the container to build them. A page cannot be created without its transient registration. And if the navigation service has no view-model-to-view mapping, PushAsync has nothing to resolve.

The simplest fix follows the pattern the file already uses. I uncomment the two usings, the four AddTransient calls and the four Register calls, each in the same spot as before, and I also enable the dashboard tuple. I could instead group the PendingNRT registrations into a separate extension method. But every other feature sits inline in the same two lists, and the markers are plainly there to be switched on in place. Keeping the order the same also keeps the two lists in step with each other, which makes a missing entry easy to spot. I leave the other features' markers alone because they belong to other issues.

Things to check before I call it done. IPendingNRTService has to be registered somewhere in the services module. The view models also use some types I should confirm exist: PendingNRTNavigationParameter, PendingNRTDetailNavigationParameter, and MessageKeys entries such as CompleteReview, ConfirmCompleteReview, Started and AllLocations. If any are missing, the build fails or DI fails at runtime when the page is created. The views probably each derive from BaseContentPage with an INavigationService constructor, the way PendingNRTCompleteReviewView does. The XAML files for the other three views probably need checking too. The casing-details screen is described as modal, so how it is pushed is up to the view model calling it, not this module.

As for edge cases, the dashboard tuple is still gated by MobilePermission.PendingNRT.Feature. So users without that permission should still not see the tile, and only users who have it gain the entry. Completing a review asks for confirmation, then checks for an internet connection. On failure it shows the unexpected-error dialog and does not navigate to root. Nothing I change here alters that, but it is worth running through once by hand after the wiring is in.

For tests, I want a container test that builds the service provider and resolves each of the four views and view models. That catches any constructor dependency that is not registered. I also want a check that the navigation service maps each of the four PendingNRT view models to the correct view type. On the dashboard side, a test should confirm that the Pending NRT tile shows up only when the feature permission is granted, and that tapping it pushes the review selection view model.